The persistence definitions and entity members across the Dms configuration code are full of redundant explicit casts, such as casting a null literal to IEnumerable<string>, a lambda to Func, or a value to its own interface. They are noise that obscures intent. Remove them without changing behaviour.

In the Profibus physical-value constant register, the PersistanceDefinition constructor call ends with a null argument cast to IEnumerable<string>. The same pattern shows up in the Xtran entities: null returns cast to their declared type, lambdas wrapped in Func casts, base definitions cast to IPersistedElementDefinition, and ElementDefinition getters that cast a static field to IElementDefinition. The compiler already knows all of these target types from the declarations, so the casts change nothing at run time and only make the code harder to read.

The one thing I need to check is overload resolution. A bare null could become ambiguous if the PersistedElementDefinition constructor has another overload whose last parameter also accepts null. The Xtran orbit call site also casts the null to IEnumerable<string> in that same position, so nothing shown settles whether a bare null resolves, and the build has to confirm it. A null comparison on a type with a custom == operator also behaves the same without the cast. Because behaviour is identical, existing tests only need to keep compiling and passing. No new test is needed.